Several test classes each carry their own private copy of the same "click a button and answer its dialogs" helper, and some tests inline that pattern by hand. The duplicated copies should go, with every screen test clicking buttons and reading dialog messages the same way, so the tests are easier to maintain.

In StartScreenTests there is a private Click(screen, button, answers) that opens a Dialogs scope with the answers and performs the ButtonX click, but returns nothing. So the restore test writes out its own Using block to reach dialogs.Messages and assert {"ID0110", "ID0066"}. AppStoreTouchTests has the same private Sub, RepairTests has a Function Click that also opens the Repair screen, and BackupMailTests inlines the Using block. I will put one Click in the shared ProgramWindow module that answers the dialogs and returns their messages as List(Of String). Returning the messages is what lets the restore test collapse to a single Assert.Equal.

Once a module-level Click exists, the private copies have to go, or they would shadow it. In RepairTests the local Click also opens the Repair screen, so it becomes Fix, and Fix delegates to the shared Click. Callers that ignore the messages, as in BackupMailTests, still work. Since the module qualifies DevComponents.DotNetBar.ButtonX, the test files probably no longer need ButtonX for this. The existing tests should keep checking the same messages and registry values, with the same answer order.